The record popup's title null checks in the base-game and free-game show/refresh methods are written as awkward double casts to UnityEngine.Object on both sides of the comparison. They are noisy, inconsistent with normal Unity style, and make four otherwise simple guards hard to read. I want these checks written plainly, while keeping exactly the same behaviour: the title is still only set when the text component exists, including when it has been destroyed. This is a readability cleanup with no functional change intended.

Right now ShowBaseGameRecord, the free-game show method, RefreshBaseGameRecord and RefreshFreeGameRecord each guard the title assignment with a comparison that casts both m_TitleText and null to UnityEngine.Object. Only after that check passes does each method set m_TitleText.text, either to the localized base-game title or to the formatted free-game title built from record.cfs and record.tcfs. The casts force the comparison through Unity's overloaded equality operator, which treats a destroyed component as equal to null.

I want to drop both casts and write m_TitleText != null. Since m_TitleText is assigned through .text, it is probably a UI text component that derives from UnityEngine.Object. If so, the compiler already picks Unity's overloaded operator from the static type, so the plain comparison keeps the same destroyed-object semantics and nothing changes at runtime. I still need to confirm the field's declared type. If it were an interface or plain C# type, removing the cast would fall back to reference equality and would miss destroyed objects. I am not switching to the ?. operator or to `is null` for the same reason: both bypass Unity's overload and would change behaviour for destroyed components.

All four sites should be rewritten the same way so the file stays consistent. ResetWinInfoTexts and the surrounding logic stay as they are. If a test exists or is added, it should show that the title text is set when the component is present, and that none of the four methods throws or writes when the component is missing or destroyed.